The "Odeslat" button next to the manual code field does nothing. It should deliver the typed code to the screen currently showing, exactly as a real scan would, and then clear the field when "Vymazat" is ticked. This lets users enter codes without a working scanner and lets us test scanning.

Today btnOdesli_Click has an empty body, so whatever is typed into txtEAN goes nowhere. A real scan arrives through Form1.OnRetrieveMessage, which passes the data on to the panel. I want the button to take that same path, so I'll call SendDataForm on the visible OrangePanel in panels with the same kinds of arguments a scan would use. That way the panel treats a typed code no differently from a scanned one, and I don't write any second handling logic. The argument values -2, 0 and an empty string are my assumption about the scanner path, and I still need to check them against OnRetrieveMessage.

The barcode type comes from cmbEANtyp. I'll map its SelectedIndex through a local array that follows the combo order: Codabar, EAN13, Code128, Code128auto, Code39. If the combo items are ever reordered, this array has to be reordered too, so I'll write that in a comment. If SelectedIndex is -1 the lookup throws, so the combo probably needs a default selection, which I should check. If no panel is visible, nothing is sent. A test should confirm that a typed code reaches only the visible panel with the type from the matching combo index, and that the field is cleared only when cbxVymazet is checked.